The active players tracker loses track of its host in two cases. When a later player query reply arrives after the initialization callback has already fired, a new host chosen after the current one leaves never fires the callback. And once nobody is left and there is no host, a further player-leave event is not handled cleanly. Host changes should keep firing the callback, and leaves should keep being processed.

In the query-response handler, when HostPlayer is set, the tracker invokes OnPlayersInitialized, copies it into OnPlayersInitializedCache and clears it. A second reply comes in when picking the first player sends another query. By then the callback is already null, so the copy overwrites the cache with null. When the host later leaves and a new one is picked, there is nothing left to re-arm, and the callback stays silent. The fix is to keep the old cache when the current callback is null, not to stop the extra query. The leave handler also calls IdToPlayer.TryGetValue(mHostId, …) even when mHostId is null. A dictionary lookup with a null key probably throws, so a leave after the last host has gone breaks. I will check for null first and treat a missing host like a departed host. The same branch then either clears the host when the dictionary is empty or promotes the first remaining key.

The test must run against the same fake game answers the dashboard tests use, so AnswerAsTheGame becomes internal. It creates a tracker with no host and waits for both query replies. It then checks that the callback fired once and that Alex is host. When Alex leaves, the callback fires again and Steve becomes host. Two more leaves follow, and the test checks that all three are handled and that HostPlayer ends up null.